When a timed switch is set to start in its high state, the method summary and the Chromeleon-style report both name the wrong state for each switch point. Element 1 is always reported as switching to the second label, as if every switch started low. For a switch that starts high, the first switch point should name the low state, and later points should alternate from there. Users read these reports to check what the instrument will actually do, so the reported states have to be correct.

Both report paths in this node, the formatted summary and the Chromeleon property dump, pick the target state with Labels[(loop + 1) % 2]. That hardcodes the assumption that the switch starts in Labels[0], the low state, so Element 1 always switches to Labels[1]. The model already carries StartInLow, so when a user starts a switch high, every element in the report is inverted relative to what the instrument really does.

The fix is to offset the index by the start state. With StartInLow the offset is 1, which gives the current result. Otherwise the offset is 0, so Element 1 switches to Labels[0]. The expression is (loop + (Model.StartInLow ? 1 : 0)) % 2, and it goes in both call sites so the summary and the Chromeleon output cannot disagree. I could instead flip the Labels array depending on the start state, but Labels is also documented with index 0 as the start state "OFF", and changing what it returns would affect other callers. Indexing from the start state keeps Labels fixed. The comment should describe the alternation relative to the start state rather than claim Element 1 always goes to Labels[1].

The sibling switch node has the same (i + 1) % 2 pattern in its summary and its Chromeleon output. Its Labels comment also mentions that formula, so it needs the same change. A test should take a controlled valve with StartInLow set to false and one switch point. It should then check that the summary reads "At 1.50 min" followed by "Switches to" and the low label, which for that valve is probably "1-2".